In ucModulDodatnaIzbira, the private delegate that backs the MestoClick event has the opaque one-letter name "f", which hides what it holds. It should get a descriptive name tied to the event it serves, with subscribing, unsubscribing and raising behaving exactly as they do now.

The control declares MestoClick with explicit add and remove accessors. Each accessor is marked MethodImplOptions.Synchronized, so concurrent subscribe and unsubscribe calls lock the instance. Both combine into or remove from a private field of type frmMain.ucMestoEventHandler named "f". ModulClick checks that field for null, so a click with no subscribers is dropped, and otherwise invokes it with this and the ucMestoEventArgs. The name "f" says nothing about which event it backs, so I am renaming it MestoClickEvent, after the event it stores.

This is a rename only. The accessors, the Synchronized attributes and the null check in ModulClick keep their form. I am not switching to a field-like event or a null-conditional invoke, because that would change the locking and the calling pattern. The field is private, so I expect only its uses inside this class to need updating, though a quick search is still worthwhile. A test should confirm that a subscriber still receives ModulClick calls, that it stops after unsubscribing, and that calling with no subscribers throws nothing.